The gem echo helper `PlayerGemTools` currently lives under the `Tooltip` namespace. Yet character code in `Client.Character` calls it to work out echo levels and roleSkill bonuses, which has nothing to do with tooltips. Move `PlayerGemTools` out of the tooltip area so that gameplay code can reference it directly. Everything else should behave exactly as it does now.

Two places in this character class use `Tooltip.PlayerGemTools`. The first reads the current gem echo level from `GetPlayerInfo()`. If the level is zero or higher, it fetches the echo for that level and adds its `roleSkill` when it is non-zero. The second fetches the echo the same way and feeds its stats into a stat object that it reuses. The logic is sound. The problem is that `PlayerGemTools` is a data helper shared by gameplay code, and it sits under the `Tooltip` prefix, so the character code depends on a UI namespace.

I am moving the class into a shared namespace instead of adding a `using` alias here. An alias would leave the dependency in place. After the move, both call sites reference `PlayerGemTools` without the prefix. That only compiles if the new namespace is reachable from `Client.Character`, either through a `using` or because it is an enclosing namespace. I still need to check that. The tooltip code and any other callers of `Tooltip.PlayerGemTools` must be updated in the same change. None of the behaviour changes: the `level >= 0` check, the null check and the `roleSkill` check all stay as they are. The main test is a clean build. After that, it is enough to confirm that skills and stats from gem echo still get applied.